Several tests that drive one of the app's coroutines to completion each hand-roll the same pattern: a local iterator that yields the routine, sets a flag, gets started on GARTARIX, and has its flag polled with a frame limit. Tests should be able to run a routine to its end in one readable line.

Right now RefusedGuestLoginEndsWithoutHandingOn declares its own local Login iterator. The iterator yields InitGuestLogin with a callback that sets handedOn, then sets ended. The test starts it with GARTARIX.My.StartCoroutine and asserts that EngineLoop.RunUntil sees ended within 300 frames. The register test repeats this for PhoneLogin. The book-loading tests have a private Run/Wrap pair that does the same thing with a 600-frame limit. These are three copies of one idea.

I'm moving Run and Wrap into the shared World support class. Run takes the routine and an optional maxFrames that defaults to 600, and it asserts the routine finished. Here I call World.Run(InitGuestLogin(...), 300), so the 300-frame bound stays the same. The call stays inside the try, so Maintenance is still reset in the finally even when the assert fails. The test still has to pin down that a refused guest login ends within the limit and that handedOn stays false. The ended flag is no longer needed because Run tracks completion itself.